Converting an integer to Chinese numerals with NumberToFont drops zeros entirely. 101 reads as "一百一", and when the ten-thousands digit is zero the "万" disappears, so 100000 and 1000010 come out wrong. Internal zeros should be read as a single "零", and "万" should still be read when its digit is zero, so that displayed amounts are correct.

Today the loop walks the digits from the most significant. For each nonzero digit it appends the numeral and a unit picked by `result.Count - 2`, then `result.RemoveAt(0)`. A zero digit produces nothing. That loses two things. First, a gap between nonzero digits is never marked, so 101 becomes "一百一". Second, "万" is only emitted as the unit of a nonzero ten-thousands digit, so when that digit is zero the whole higher group loses its "万". The last digit is handled apart from the loop and simply appends its numeral.

I'll carry a pending-zero flag. A zero digit sets it. The next nonzero digit, including the final one after the loop, is prefixed with one "零" and clears the flag, so a run of zeros reads as a single "零". When the zero sits at the `result.Count == 5` position, I append "万" and clear the flag instead, because a zero just before "万" is not read and the next group starts fresh. That gives "一百万一千" for 1001000. Trailing zeros leave the flag set, but nothing follows, so nothing is printed. Tests should pin down 101, 100000, 1000010 and 1001000, and the existing cases should keep passing.